Enumerating the IE URL cache is unreliable: the value that reports whether another cache entry was fetched can look like success even when the native call failed, so the loop that walks the cache may not stop correctly, especially in 32-bit processes. The fix must give a correct success/failure result without changing how existing callers use the method.

The FindNextUrlCacheEntry import from wininet.dll declares its return type as long, but the native function returns a BOOL, which is a 4-byte int. In a 32-bit process the marshaller builds a 64-bit value from EAX and EDX, so the upper half is whatever EDX holds. A false result can come back nonzero, and a caller testing for zero to end the enumeration can go on past the end. On 64-bit the upper bits of RAX carry the same risk.

I will declare the real import as a private extern returning int under a new name, keeping EntryPoint = "FindNextUrlCacheEntry" and SetLastError = true. The public FindNextUrlCacheEntry becomes a thin managed wrapper that keeps the long signature and widens the int. Changing the public return type directly would be simpler, but callers probably store or compare the result as long, and the wrapper leaves them untouched. The wrapper makes no other call before returning, so Marshal.GetLastWin32Error still gives the native error, for example no-more-items or insufficient-buffer. A test should enumerate a cache to the end in an x86 process and check that the last call returns exactly 0 and sets that error code.